The game-content setup code in the GameContent partial class has grown repetitive and cluttered. Every trigger collider is built by hand with the same "isTrigger plus radius" lines. There are also public accessors for pickups, companions and bullets that nothing should reach into directly. I want this content-building code trimmed to the parts the game actually uses, with behaviour unchanged for the prefabs that stay.

In this part of GameContent, the loot item prefab gets its CircleCollider2D made a trigger and given a radius of 0.8 through two separate GetComponent calls. Elsewhere the poison cloud, the shield bubble and each bullet with a positive radius now go through a Trigger call instead of that pair of lines. Since these spots now share a Trigger helper taking the object and a radius, I route the loot item through it with the same 0.8. The collider is still added by SceneKit.Prefab, so the helper only has to configure an existing one. I should confirm the helper matches what the old lines did: isTrigger set to true and the radius applied.

The static properties for the gold, silver, copper and mana pickups and for the pet, robot and illusion prefabs are all going away from the public surface. The backing fields s_goldPickup and the others may still be built and used inside EnsureHeroes or by other partial files, so I need to check whether they stay or can go too, and grep for any caller of the removed properties. A test should pin down that the built LootItem prefab is on the Interactive layer and has a trigger CircleCollider2D of radius 0.8. This matters more now that BaseInteractiveObj no longer adds a fallback trigger in Start.